Two problems in the async upload helper need fixing. First, DownloadFile always reports success, even when no uploaded file matches the requested server path or the copy fails, so callers cannot tell whether they really got a file. It should return false in those cases. Second, the finalizer's cleanup of working copies can throw on the finalizer thread and bring down the whole process. A failure there should only be logged.

Right now DownloadFile walks m_listOfUploadedFiles and, for each entry whose ServerFile matches strServerSrcFile ignoring case, copies LocalFile to the destination with overwrite. The File.Copy sits inside a try/catch. Whatever happens, the method ends with an unconditional return true. So a miss looks like a success, and a failed copy probably does too. I'll keep a local flag that starts false and is set only right after a File.Copy succeeds, and return that flag. That fits the existing comment saying the method only reaches the end when the copy worked. If several entries match, one successful copy is enough to report true. I still need to check what the existing catch does, and whether every caller handles false correctly, likely by falling back to the real server download.

The finalizer calls DeleteLocalCopyOfAllUploadedFiles directly. Its own comment already notes that an exception from File.Delete on the finalizer thread ends the process. I'll wrap the call in a try/catch that logs through DataStorageClientUtils.LogMessage. Rethrowing or letting the error propagate from a finalizer isn't an option. CleanUp stays as it is.

Tests should cover three cases for DownloadFile: no match returns false, a matching entry copies and returns true, and an unreadable source or locked destination returns false. The finalizer change is hard to test directly, but it shouldn't throw.